Two report screens misbehave. The job report fails instead of opening when its indicator queries never reach a device session, for example when the session is already closed. It should show its messages and stay open. The job map screen doubles its travelled-area and applied-product totals each time the same instance runs again. It should show the same totals on every run. Users currently see a broken report or inflated numbers.

In ModeloApresentacaoRelatorio, the two indicator methods store identidadeSessaoDoDispositivo. The job query then reads identidadeSessaoDoDispositivo.IdentidadeDispositivo without checking it. A comment already warns that the field is still unset if both methods return early. In that case the dereference probably throws and the run faults. The simplest fix is to return before the ObterTrabalho query when the field is null. With no device, the name cannot be looked up, and the code already keeps the earlier name when the job is not found, so leaving it unchanged fits. I prefer this to inventing a fallback device.

In the map screen, SomaIndicadoresPulverizacao adds to the current AreaPecorrida and ProdutosAplicados. Its comment admits that a second run on the same instance doubles them. I reset both to zero at the start of OnRunStarting, so every run sums fresh. The sum method stays as it is, and only its comment changes. Resetting inside the sum method would be wrong, because it runs once per session and must accumulate across all of them.

Two tests should pin this down. In the closed-session test, opening the report must not fault and it must remain on top. The map test should first record one session, then run, go back, push the same instance again, and expect (2, 50), not doubled values.